The lookup code (vertical, horizontal and array searches, plus the MATCH-style argument handling) reaches its shared helpers, which normalize values, order bounds, compare and test matches, through the IsTypeFunction class. That class name says nothing about what these helpers do. Callers look like they depend on a type-test function when they really depend on general parsed-token utilities. All lookup callers should use the shared token helper class, so the dependency reads correctly and the helpers have one home. Lookup results, error values and date handling must stay exactly as they are now.

Every lookup path in this file starts the same way. It normalizes the search value with ReadFile, passing the workbook's OptionsDates1904 flag, or vStringComparison on the array path. The sheet paths then order the row bounds with SendRunnerPage. After that each one either walks the cells, normalizing every value with ReadFile, or bisects them using Splice and BuildPath. Supervise sends its string check through AppendType. Every one of these calls is qualified with IsTypeFunction. None of them has anything to do with a type-test function, so the qualifier points readers at the wrong place whenever they try to work out where values get normalized or compared.

What I want here is a retarget and nothing more. Each IsTypeFunction call becomes the matching TParsedToken call, with the same arguments in the same order. I'm not adding a wrapper or a forwarding alias on IsTypeFunction. An alias would keep both names alive, and the misleading one would keep showing up in new code. Moving the call sites is the change that actually takes the old dependency out of the lookup code.

The main risk is that C# binds these calls by name and signature. So TParsedToken needs to expose ReadFile, SendRunnerPage, Splice, BuildPath and AppendType with the same parameter shapes. That covers the object/bool overload of ReadFile, the six ref int parameters of SendRunnerPage, and the out TFlxFormulaErrorValue on Splice. If an overload differs even slightly, for example an int where a bool is expected, a call could quietly bind to another overload instead of failing to compile. I still need to check those declarations before I trust the build. Splice also has to keep reporting "no error" with the same marker, because the callers compare iCov against NoErrorValue, and the comment here treats that marker as 255.

The edits are mechanical, but a few paths need care. The binary-search code calls BuildPath twice, once to set the out flag (vOutOfBounds or vFound) and once in the condition. Both calls must move together so the two stay consistent. In the binary-search non-empty-cell branch, Splice is wrapped around a ReadFile call, and both qualifiers need to change. The Checkpointer early return with ErrValue comes before any helper call, so it doesn't change. The reversed-index arithmetic in the scans doesn't touch the helpers at all.

Other files use the same helpers. The horizontal lookup (ParseThreeGate, ProcessRequest), the other scan routines (GzipEchoValue and its siblings) and the MATCH-style argument code all need the same retarget. That code uses IsBaseProperty, SpecTestSub, SetFontFamily and SetName, which also have to be available on TParsedToken. SetFontFamily must keep reporting success as (TFlxFormulaErrorValue)255. After the change I'll search the whole project for any IsTypeFunction member access that's left and decide whether that class still has a reason to exist.

Tests should show that behavior hasn't moved at all. I'd cover exact and approximate vertical and horizontal lookups on sheet ranges and on in-memory arrays, and reverse searches that hit duplicate values, where the last match has to win. Binary search in Checkpointer mode should return #VALUE. Bisection over ranges that contain empty and error cells needs a case too. Date search values in a 1904 workbook should still match date cells, and range corners given in reversed order should still work once SendRunnerPage orders them. Array-valued lookup values and match types through the MATCH-style entry should keep returning arrays of the same shape.